Two operations in the DaldaDex forms fail without telling anyone. When the DPR sheet loads, a failed read of the RFI data by workflow, or an exception, is swallowed, and the user just sees incomplete data. Splitting a task row is worse. If saving the second half fails, the original row has already been shortened, so part of the range, quantity and length is lost from the database. Users should be told when a read or a split fails, and a failed split should leave the original task whole.

On the DPR load, the code calls Tasks_RFI_ReadWrite.xReadRFILinByWF and ignores its return value. Then it fills the day sheet and the invalid-rows sheet. The bare catch only closes DBConn. In the split routine, the original row in PTM_PrjTask1 is apparently updated first to its shortened range. Then a new task is built from xQty2New and xL2New and passed to MultiTasks.UL_Single, whose result is also ignored. The catch there is empty. So a false return or a thrown exception leaves the database half-split, and the user gets no message.

Both calls probably return a bool for success, so I'll test it. On a failed read I'll show "Read Failed" and let the rest of the method run. On a failed split I'll put the original row back. I'll run an UPDATE on xID that restores xKMtrTo and xRDTo from xTask, and xQuantity and xL from xQty1 and xL1. I'm assuming those hold the pre-split values, which I need to confirm where they are computed. A transaction would be cleaner, but UL_Single takes the connection and not a transaction, so I'd have to change other code. A compensating update keeps this fix local. I'll use parameters, with null-coalescing on the string values and Convert.ToDouble on xRDTo, matching the column type that is probably there. Both catches will show ex.Message. The DPR catch still closes DBConn.

One edge case: if the restore UPDATE itself throws, the new catch reports that error, but the row stays shortened. That gap remains. A test should force UL_Single to return false and check that the original row's range, quantity and length match the values before the split. It should also check that a false read shows the message and does not crash.